A workflow designer can pin a user step, giving it an icon and a colour. Once the execution has passed a pinned step, the user should be able to reopen that step beside the steps that come after it, the way it was left. For example, an order line can be checked while looking at the summary. Today the execution screen never gets any pinned steps; it always starts with an empty set. The pins have no effect. The screen should show a button for every pinned pass of the running job and of the jobs it runs under.

The execution bridge has no way to report pinned passes yet. The presenter starts the view with an empty pinned-step list. The engine now exposes GetPinnedStepInstances on the resting state. It returns the last pass of each pinned user step on the trail. It leaves out the step the execution currently rests at, and any pass that moving back has taken off. What's missing is a querist method that turns those passes into items the view can show. The presenter will call this method when it initialises and again after every step update.

I'm adding GetPinnedSteps to IExecutionViewQuerist. To build the list I walk up through ParentJob recursively and put the parent's passes ahead of the job's own. This way a sub-workflow still shows the pins of the workflow that called it. The pin colour comes from ColorCode.Parse, and if it doesn't parse I fall back to the banner colour. Each item builds its presenter lazily, so nothing gets constructed until a pin is actually opened.

The pinned presenter shows the pass as it was left. It is built from pass.InteractionItems through the usual control factory, with no control focused. Its forward, reload and back-to-index callbacks do nothing, because a pinned view must never move the execution. I drop the step's button with SkipLast(1). I'm assuming the factory always adds the step's button as the final control, but I need to confirm that. The Pin! assertion relies on the engine filtering out passes without a pin. On the testing side, the engine test has to show that a pin appears only once the step has been passed, stays in place as the execution moves forward, and disappears after MoveBack. The UI test has to show that no button exists beforehand and that the button opens and closes the pinned step.